The time-log info form (frmTimeLogInf) does not compile, which blocks the whole project build. The routine that loads one row of labels and grid lines per employee converts control positions with a conversion call that VB.NET does not recognise. The date combo fill uses a bare `Day(...)` call that probably does not bind to the date-part function inside a form. I want the form to build again and behave exactly as it is meant to: rows placed 270 twips apart under row 0, and dates listed as " 4月 5日".

The row-building loop in this form loads a new element into each label array: lbl社員番号, lbl氏名 and lbl打刻1 through lbl打刻12. It positions each one by taking row 0's Left or Top, converting it into user units with the VB6 compatibility helpers, and converting back. Y_pos is row 0's top in user units plus 270·j. Every one of those calls wraps the pixel value in `CDouble(...)`. The horizontal rules in LineH do the same for X1 and X2, and so does the filler loop that draws empty grid lines down to row i + 1. `CDouble` is not a VB.NET conversion keyword. The intrinsic one is `CDbl`, and probably nothing in the project defines `CDouble`, so each of these lines fails to compile.

The fix I want is to spell the conversion `CDbl` at every site. I could drop the conversion, since an Integer widens to Double without one. I could also write `CType(..., Double)`. I would rather keep the explicit conversion in the standard short form. That matches how the rest of the converted code reads and changes no argument types, so no call to FromPixelsUserX, FromPixelsUserY or PixelsToTwipsX picks a different overload. The arithmetic is the same: 9000 twips over 600 pixels in Y, 9945 over 663 in X. The comments' example still holds, with row 0 at 3 px giving row 2 at 39 px. The filler formula, with its +270 − 40 offset, also stays as it is.

The second problem is in the date combo fill. Inside the class, a bare `Day(X2)` probably binds to some member in scope rather than to the date-part function, the same way a bare `Left` or `Right` inside a form binds to the control's properties. Qualifying it as `Microsoft.VisualBasic.Day(X2)` removes the doubt. `Month` and `Str` stay as they are. `Right` on that line is already qualified. The `Str` leading space plus `Right(…, 2)` still pads single digits, so month 4 gives " 4" and day 12 gives "12". The loop still steps one day at a time with DateAdd.

The same kind of name clash shows up elsewhere, so the clean build needs those files too. frmDateSelect has the same bare `Day` on the text of chkDay. frmFileOut calls `Left` and `Right` to split "hh:mm" clock text and punch strings, and inside a form those calls hit the control's position properties. They need the Microsoft.VisualBasic prefix. frmDataList is a separate fault: its Load, FormClosing and cmdClose.Click handlers lack `Handles` clauses, so they probably never run. Adding the clauses wires them up. Other forms may carry the same patterns, and I still need to look through them before calling the build fixed.

As for edge cases, the X round trip leaves Left at row 0's column, so only Y moves. Any drift from rounding between pixels and user units would only shift rows by a pixel. If row 0's Top converts to a fraction of a twip, the change does not alter that behaviour. The filler loop carries j on from the first loop. I am not touching its bounds.

A test should first confirm that the project compiles. It should then open the form with a few employees and check two things. Each row's labels should sit 270 twips, or 18 px at 15 twips per pixel, below the previous row, and LineH(j + 1) should lie under row j. The combo entries should match the padded format, for example " 4月 5日" and "12月12日".